This class carries some small bits of clutter that make it harder to read and that trigger analyzer warnings. There is a redundant integer cast, a fully qualified job type where the short name would do, and two locals that are assigned and then thrown away or overwritten right away. The aim is a tidier file that compiles to the same behaviour, with no change to any public signature's meaning or to runtime results.

Today the initialization path sets errorCode with an explicit (int) cast on a literal zero, and the cast adds nothing. VerifyJobs spells out IXVEVO.Selbelia.Web.TaskMgmt.Job both in its return type and in the Task factory call. The policy-config reader builds a PolicyConfigItem into policyconfigitem and never uses it, because it returns the deserialized object straight away. The group-loading code creates an empty List<Group> and then replaces it at once with the result of JsonConvert.DeserializeObject. All of these are noise. The allocations are wasted work, and the analyzer flags the unused variable and the dead assignment.

I'll drop the cast, shorten both Job references to Job, delete the unused local, and fold the groups declaration into the deserialization. Shortening Job only works if that namespace is already imported and no other Job type is in scope. I need to check the usings and watch for ambiguity before relying on the short name, since no other file changes with this. One edge case: DeserializeObject can return null, and then groups.Count would throw. The old empty list gave no protection against that either, because it was overwritten before use, so behaviour stays the same. Checks should confirm the build succeeds and that VerifyJobs, the policy-config read and the root group lookup return the same results as before.